The device update view, which shows the per-side status of a tier update, no longer matches the types it relies on. It refers to long-running-process states and font styles by names that do not line up with the current definitions, so it probably does not build. Status text, the "new device name" line and the completion handling should again key off the real success and failure states. The lines for a side that will not be updated should appear in plain italic, so the fitter can tell at a glance which hearing aid the update leaves out.

Today the view model switches on `LongRunningProcess.LongRunningProcessState` using `Success` and `Failure`. It checks `Success` again in two places: when deciding whether to add the bold new-device-name line, and in `OnCompleted`. For a side that is not included it picks `FontStyle.Italic`, and otherwise `FontStyle.Regular`. The bare name `LongRunningProcess` probably resolves ambiguously or to the wrong thing given this file's usings. The state members the logic core exposes are probably `CompletedSuccessfully` and `Failed`. I still need to confirm that against the enum itself.

For the type, I'll add a using alias that pins `LongRunningProcess` to `ProFit.Application.FittingLogicCore.LongRunningProcess`. I could fully qualify every use instead, but that spreads a long namespace across the switch and the conditions. The alias also keeps every existing `LongRunningProcess.LongRunningProcessState...` expression readable as it stands. After that, it is a straight rename of the four state references. The switch keeps its `default` fall-through to `base.GetStatusText()`, so any other state still behaves as before.

The font style enum in CommonViewModels has no `Regular` and no plain `Italic`. It only has styles like Gray, BoldGray, BigBold and BigBoldItalic, alongside the existing ones such as `Bold` that this file already uses. Reusing `BigBoldItalic` for the excluded side would change size and weight, not just slant. So I'll append an `Italic` member at the end of that enum rather than inserting it, which leaves every existing member's numeric value unchanged. I'll switch the included case to `Normal`, which I expect is the enum's regular style and should verify. Whatever maps these enum values to actual rendering, a converter or template, probably needs a case for the new member. That needs a look, or excluded lines may silently render as default text.

A test should drive the view model through each state and check the status text. `InProgressByProFit` and the waiting/disconnected branch should still yield their existing strings. `CompletedSuccessfully` and `Failed` should yield the successful and failed strings. For the lines, an excluded side should produce italic serial-number and device-name lines and never the bold new-name line. An included side should get regular lines, plus the bold new-name line only once the state is `CompletedSuccessfully`. Finally, `OnCompleted` should only act on the success state and leave a failed side untouched.